The game controller's per-frame update, spawning code and game-over handler are harder to read than they should be. Traffic cars are looped over as `b`. A variable called `carType` actually holds how many car types can be picked. Some temporaries and casts serve no purpose, and the game-over routine contains checks that assign a value to itself. In the bullet script, the spawned explosion is stored in a local that is never used. I want this code tidied so its intent is plain to the next reader, with gameplay, scoring, spawning and game-over behaviour left exactly as they are.

Each frame, the update loop goes through a copy of `traffic` and calls each element `b`. It moves the car forward by its `OtherCarControl.speed`. Once the car falls 20 units behind the player, the loop removes it, destroys it, bumps `level` and adds 10 points. The game-over handler clears `traffic` with the same single-letter name. That name hides the fact that these are cars, while the pickup loop just above uses `p` and the scenery loop uses `s`. I'll rename the traffic variable to `car` in both places. It is local to each loop, so nothing outside is affected.

In `AddOtherTrafficCar`, `carType` is set to 4, or to 6 once `level > 10`, and it is only ever used as the exclusive upper bound of `Random.Range` when indexing `otherCars`. The comment already says the picks are types 0–3, and 0–5 after level 10. So the value is a count, not a type, and calling it `carTypeCount` makes the index expression say what it does. The bounds and the level threshold stay the same. Whether `otherCars` really has six entries is a separate matter I'm not touching here.

Several spots carry redundant temporaries. The two terrain leapfrog blocks compute a float `newPosition` from `terrain.position.z + baseMapDistance*2`, copy the position, and then assign the float. Working directly on the copied vector's z gives the same result with one less name, and it also removes a `newPosition` that looks like it could be confused with the lane-picking `newPosition` further down the file. `SpawnBonus` aliases `speedUp` as `pickup` before instantiating it, so I'll pass `speedUp` directly. The pickup-row spawner declares `pickupInstantiated` as null and assigns it on the next line, so I'll merge those into a single initialisation. In the bullet script, the result of instantiating the explosion is cast and stored but never read, so I'll just drop the assignment.

The camera-centering code looks up "Main Camera" through `player.transform.Find(...)` and then reads `.transform.position` on the result. `player` is already a Transform, as its use as `player.position` elsewhere shows, and `Find` returns a Transform. Both `.transform` hops are therefore no-ops, and `player.Find("Main Camera").position` reads and writes the same thing. I considered caching the camera Transform in a field to avoid two `Find` calls per frame. That would change initialisation and add state, though, and this pass is meant to be behaviour-neutral. If the child is missing, `Find` returns null and the code throws just as it does today.

In the game-over handler, `if (score == 0) score = 0;` and the equivalent `highScore` check assign a value to itself and have no effect. Removing them can't change the saved prefs, because `PlayerPrefs.Save()` and the `gameState = "gameover"` assignment come before them and stay put. The cleanup loops that follow still empty `pickups`, `traffic` and `scenery` in the same order.

None of this should alter observable behaviour, so a check should confirm sameness rather than anything new. Passed cars should still add 10 points and raise the level. Bonus pickups should still spawn 200 ahead in the same x spread, and the pickup row 400 ahead at 20-unit steps. Terrain pieces should still jump forward by twice `baseMapDistance` once the player passes their position plus `baseMapDistance` plus 10. The camera should follow the player's x by the same 1.25 divisor. Straying more than 6 units sideways should still end the run with every list cleared. After level 10, traffic should start drawing from the larger set of car types.